When a library is expanded in the merge dialog, its folders don't show that they can be expanded, and their content can't be dragged, until each folder has been opened. Expanding a library should make its folders expandable right away. A folder that can't be read should stay marked as wrong.

In the two places shown, the code clears IsLoaded when a tree node IsWrong and then calls LoadChildNodes on that node. That loads only one level. The child folders are created, but their own children are not read yet, so probably no expand marker appears on them. A folder's content can only be dragged once it has been opened by hand. To fix this, after loading the node I also call LoadChildNodes with the same arguments on each direct child, going just one level deeper. I don't load the whole tree recursively, because that could be costly on large libraries. Each child load gets its own try/catch that swallows the error. That way one unreadable folder doesn't abort its siblings or reach the outer handler, and it stays marked as wrong.

Both places need the same loop. The test should collapse and expand the library's node. It should then check that the "Notes" folder already has its two child nodes before any drag is simulated.